Callers that look up the topmost active popup of a given type get back the base popup controller and have to cast it themselves. There is also no way to ask the UI manager whether any system currently blocks input. Both should be available directly.

`GetActivePopup<T>` walks `ActivePopups` from the end, so the topmost popup comes first. It returns the first entry that `is T`, but its return type is `PopupController`, so the generic parameter only filters and every caller has to cast again. I'll make the method return `T` and cast the matched entry. The cast can't fail, because the `is T` check has just passed. Existing callers that assign the result to a `PopupController` still compile, since `T` derives from it. Callers that cast it themselves still work; the cast just becomes redundant. I still need to check that the not-found return at the end of the method compiles once the return type is `T`.

The block state lives in `_blockInputMask`, with one bit per `BlockInputType`. Outside code has no way to read it. I'll expose a read-only property that is true whenever the mask is non-zero. Callers here want to know whether anything blocks input, not which system does, so a per-type query isn't needed.

Tests should check three things. The lookup returns the topmost popup of the requested type, already typed as that type. The property turns false only after every blocking type has been unblocked. Blocking twice with the same type still needs just one unblock.